In the battle card-selection flow, when the player backs out of the confirm window without completing the selection, character cards that were in the PRESSURE state lose it. Cancelling should leave those cards as they were before selection began, with their pressure state intact.

The selection state machine closes the confirm window with SetConfirmWindowActive(false) in two cancel paths. One goes straight to STATE.END. The other walks m_SelectCharaIndex to undo selections. Neither path does anything about pressure. The class already keeps m_PressuredUID, which probably holds the UIDs of cards whose PRESSURE state was cleared earlier so they could be chosen. That clearing likely happens elsewhere in the class and still needs a look to confirm. Since nothing puts the state back on cancel, the cards leave the flow unpressured.

I will add a small helper that takes target_player.CharacterCard. For each card whose UID is in m_PressuredUID, it sets STATE.PRESSURE to true and raises IsUpdateParam so the display refreshes. Then it clears the UID list so a later cancel cannot reapply stale entries. I call it in both cancel branches instead of at STATE.END, so a confirmed selection is left alone. A test should cancel after a pressured card was touched and check that PRESSURE is back on, that the list is empty, and that unpressured cards are unchanged.